Two things in the base form misbehave. Duplicate lock detection never finds an existing lock of the right kind, because the lock type stored on a lock item is the type's description text, not its enum name. Separately, window titles built from a title format show only the application title, not the screen's display name. Both should work as intended.

The single-item overload of HaitaIndex uses Enum.TryParse to turn item.HAITA_KBN back into a HAITA value. The stored text is the member's Description, the same string used as the lock key, not its identifier name. So the parse fails and haitaKbn quietly stays at default(HAITA). The search then runs against the wrong kind, and duplicate detection misses or mismatches. Enum.TryParse can't help here because it only knows names and numeric values. I'll loop over Enum.GetValues(typeof(HAITA)) and compare EnumUtility.GetDescription of each member with the stored text. If nothing matches, the default is kept, which preserves the current fallback. Duplicate descriptions would make the last match win, so it's probably worth checking that they are unique.

The title code calls String.Format(titleFormat, AppTitle) in two places: once when setting base.Text and once when computing gotTitle. Comments nearby say it stores the screen display name, so the format probably expects ScreenDispName as {0} and AppTitle as {1}. I'll pass both arguments at both call sites so they agree. Any existing formats that used {0} for the app title would then need checking. A test should lock a record from two forms and confirm that the second form sees the first form's lock as not editable.